The exporter no longer builds against the current HtmlLogging library, whose log level and order names have changed. While bringing it up to date, several user-facing faults need fixing. With logging switched off, the main window breaks because there is no log object to write to. An export still runs when the filename box is empty, even though the missing name is flagged. The count labels stay stale after entries are checked. A cancelled load or export is not reported as cancelled. The window should open, load and export cleanly in all of these cases.

The form calls the logging library with names it no longer has. The constructor logs the title at LogLevel.INSERVICE. The log setup passes LogOrder.NEW_FIRST and LogLevel.VERBOSE3, and also passes named arguments (bReplaceInvalidCharacters, bAddTimestamp, sDebugNamespace) that probably no longer match the constructor's parameter names. I'll move to Event for the title line and to LogOrder.Descending. I'll pass the three trailing values by position, which is the same shape the test helper uses with LogLevel.Error. I still need to check whether Error is the right threshold under the new enum's meaning. Other files in the project make the same renames, such as ERROR to Error and WARNING to Warning, so the rest of the solution has to follow too.

When bLogEnabled is false, the setup returns early and myLog stays null. The constructor then calls myLog.LogMessage and hands ref myLog to OuScan, so the form falls over as soon as logging is off. I could guard every call site, but there are many and the scanners receive the log by reference. Creating a parameterless CHtmlLog is simpler, on the assumption that it acts as a do-nothing log. That assumption needs a look. A test should open the window with LoggingEnabled set to false and confirm that no html or .log file appears.

In the export validation, a missing filename sets an error on textBoxFilename, but the code only returns when no entry is checked. It then carries on with an empty sExportFilename. I'll add a second early return for an empty or null name after the checked-entry test, so both errors can show at once, and update the comment to say so. In the handler that sets mtd.Checked, the count labels are never refreshed, so I'll call UpdateCountLabels there.

Neither DoWork handler sets e.Cancel, so RunWorkerCompleted never sees Cancelled, even after CancelAsync. I'll copy CancellationPending into e.Cancel once ReadDirectory or ExportDirectory returns. This only reports the cancel after the fact. It does not interrupt the work, so how the completed handlers treat a cancelled run still needs a look. Tests should cover several things: the version string in the title and in the log, the empty-filename export producing no file, and the counts after checking.